The fused-image interpolation loop names its local variables misleadingly. The indices it takes from `_sourceToPrerequisiteIndex` are called "position" indices, but they pick per-plane results out of `prerequisitesResults`. The source boundary array is just `b`. Someone reading this code can easily confuse these indices with dataset positions, or misread what is passed as the source start. Rename them so the names say what the values are. Behaviour stays exactly the same.

Today the loop over `_sourceToPrerequisiteIndex.Keys` reads a pair from that map. The `first` entry indexes the current plane's data and the `second` entry indexes the next plane's data, or is -1, in which case the current plane is reused. Both are used as indices into `prerequisitesResults`. The code calls them `positionIndex` and `nextPositionIndex`. The dictionary is already keyed by `sourcePosition`, so "position" is doing double duty and hides the fact that these index plane results. I rename them to `planeIndex` and `nextPlaneIndex`. `b`, taken from `srcBoundaries`, only has elements 0 and 1 passed into `WriteInterpolatedPlaneWithBlend` as the source X/Y arguments, so `srcStart` describes it better.

This is a pure rename, alongside similar naming cleanups in related fusion code: `isFusion` becomes `hasMultipleTiles`, the `GetImageSize` tuple names get clearer, and the alias `using` directives in the SPData record go away. I keep the explanatory comment about prerequisite ordering. The -1 check and every argument to the blend call stay exactly as they are, only renamed, so no other caller needs to change. No new test is needed. Existing fused-image output tests should keep producing identical buffers, and that is what I'd rely on to confirm nothing shifted.